Across the NFSe service classes, the environment code is checked and branched on as bare 1s and 2s. A reader can't tell which number means production and which means assisted homologation. The meaning should be readable at each check, so future edits don't swap them.

In ValidaConsultarNfseRpsEnvio_V2 the guard rejects any tpAmbiente other than 1 or 2. It sets cStat to -5 and builds a message naming the bad value. Nothing says that 1 is production and 2 is assisted homologation. The same literals appear in other validators (ValidaConsultarLoteRPS, the NFB and SigissWeb checks) and in the URL selection branches. I'll write the comparisons against (int)EmissorNFSe.tpAmb.Producao and (int)EmissorNFSe.tpAmb.HomologacaoAssistida instead.

Changing the parameter type to the enum would ripple into every public entry point and caller, so I keep the int signature and cast at the comparison. This only stays behaviour-neutral if those members are 1 and 2. That is probably true, but I'll confirm it in the enum definition. The range-style checks elsewhere (greater than the homologation value or less than the production value) also rely on that ordering. A test should pin that 1 and 2 pass, and that 0 and 3 give cStat -5 with the same message.